The test suite has tests for one scenario spread across several files. Mount-booster behaviour at game load is tested on its own in ContentTests, while the other game-load booster checks live in RunTests. Similar helpers are also copied between files. I want each scenario covered in one place, so the suite is easier to maintain and faster to run.

Right now ContentTests has AnOwnedMountBoosterIsOfferedOnGameLoad. It starts at the title, grants Item_Booster_PocketRocket, starts a run, and clicks the first offered booster. It then waits up to 60 frames for Player.Mounted and asserts that the mounted player is Player.Instance and the booster count is zero. The booster-offer test in RunTests does nearly the same setup with other boosters.

I'll fold the mount case into that RunTests test rather than keep a separate fact. The test grants PocketRocket as well and saves, so the offer list now has two elements with PocketRocket first. It restarts on the same data path and clicks the rocket there. This should cover the same ground in one run.

Removing this test from ContentTests leaves nothing else in the file to adjust. The duplicated RunUntilDead helpers elsewhere probably move into a shared GameFixture.RunUntilDead, which still needs checking. A test should pin down three things: offer order, the mount event firing, and the count reaching zero.